In the investigation UI, an inquiry item that has been removed from the item set can still raise change notifications through that set, as though it were still a member. The item editor dialogs opened from the set are also never released once they close. A removed item should stop affecting the set, and each closed editor should release its resources.

Today AddItemView subscribes the set's view_OnChanged to each item's OnChanged, but Remove only takes the ListViewItem out of Items and raises OnRemoved. The subscription stays in place. The doc comment on Remove even says so: a removed item keeps raising changes through the set. The fix is to unsubscribe in Remove with the same handler method. Unsubscribing by a new delegate over view_OnChanged works because delegates compare by target and method. The doc comment then needs to say that the handler is detached. A test should remove an item, fire its OnChanged, and check that the set raises nothing.

The editor forms, the FrmInquiryItemEditor and the add-item form, are shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I dispose each one after the dialog returns. The add path still reads frmInquiryItem.InquiryItem before disposing. I prefer an explicit Dispose after use over wrapping the forms in using blocks, since that keeps the existing structure as it is.